Several classes in the graph-mode code register their dependency properties through a pair of using aliases. One of them, DependencyProperties, puts a misleading plural name on System.Windows.DependencyProperty. The other, PropertyMetadata, aliases System.Windows.PropertyMetadata to its own name. Both aliases sit next to a plain using System.Windows, so they add nothing. They make readers stop and wonder whether a different type is involved, and they break the usual WPF pattern. The goal is to have these files register dependency properties in the standard WPF way, with no change in behaviour or registered property names.

The Graph control, DataPointsGroup and OverlaysContainer all begin with two alias directives. DependencyProperties is aliased to System.Windows.DependencyProperty, and PropertyMetadata is aliased to System.Windows.PropertyMetadata. Every static readonly field is declared with the type DependencyProperty and then initialised with DependencyProperties.Register(...). In Graph that covers YAxisProperty, XAxisProperty, XAxisHeightProperty, YAxisWidthProperty, ScrollingStrategyProperty, PartsProperty, WidthStrategyProperty and OverlaysProperty. In other words, the declared type and the registering call use two different names for the same type, and a reader cannot see that without finding the alias at the top of the file.

Each of these files already has using System.Windows;, so DependencyProperty and PropertyMetadata resolve to the right types without any alias. The PropertyMetadata alias maps a name to itself and does nothing. The DependencyProperties alias is only spelling noise, and the plural suggests a helper or wrapper class that does not exist. The problem is readability, not correctness.

The fix is to delete both alias lines in each file and call DependencyProperty.Register directly. I considered keeping the alias and using it consistently in the field types too. That would keep the odd name alive and spread it further. Another option is fully qualifying System.Windows.DependencyProperty, but that is verbose for no gain when the namespace is already imported. Plain DependencyProperty.Register with new PropertyMetadata(...) is what every WPF developer expects to see.

Before deleting the PropertyMetadata alias I should check one thing. Without it, the simple name must not become ambiguous. An alias wins over types imported by namespace using directives, so it could have been masking a clash. Graph also imports System.Windows.Controls, System.Windows.Markup, System.ComponentModel and probably others. As far as I know none of those define a PropertyMetadata type, and DataPointsGroup imports System.Windows.Media and Galroza.Data.GraphTypes. Still, I'll let the compiler confirm that nothing in the project's own Galroza namespaces defines a PropertyMetadata or DependencyProperty. If the build is clean, the names bind exactly as before. The registered names, owner types, default values and callbacks such as YAxisProperty_Changed, ScrollingStrategyProperty_Changed, WidthStrategyProperty_Changed, ItemsProperty_Changed and the Parts lambda all stay the same, so runtime behaviour does not change.

The same aliases appear in all three files, so I'll clean them up together. The project may have other files with the same pattern. A search for DependencyProperties across the project will find any I'd otherwise miss, and I'll fix those the same way so no file still relies on the alias.

This is a pure refactor, so the main check is that the project compiles. For a test, a light check that Graph.YAxisProperty, Graph.PartsProperty, DataPointsGroup.PointsProperty and OverlaysContainer.ItemsProperty are registered with the expected Name, PropertyType and OwnerType would pin down that nothing shifted. It would also help to check that the default of ScrollingStrategyProperty is still a PreExerciseScrollingStrategy and that setting Parts still calls OnPartsChanged. Existing XAML that binds these properties by name should keep working.